The device screen-width setting under Styles.Pages.MyDevice is misspelled "ScreendWidth". Every layout that sizes columns from it carries the typo. It should be spelled ScreenWidth everywhere so the API reads correctly and new code does not copy the mistake.

In this page, two side-by-side StackLayouts each set WidthRequest to half of Styles.Pages.MyDevice.ScreendWidth. The value itself is fine. The problem is only the name. The same misspelled property is read across many pages and data templates: Inventory, Premise, Notification, Facility and LicenseInfo. It is used with divisors of 2 or 3. A comment in the Facility template also names it. The fix is a pure rename to ScreenWidth, with no change to any width arithmetic or layout options.

I'm choosing a full rename over keeping a compatibility alias, because a second name would preserve the confusion. That means the declaration in the settings class probably needs to change too, along with every reference, or the build breaks. I'll search the whole project for ScreendWidth, including comments, to catch stragglers. No behavioral test applies. A clean compile is the real check, and the column widths should look unchanged.